When plans are generated in sections and the original plan is not kept, the sections end up incomplete: erasing the original plan also wipes parts of the sections just drawn, so each section does not get its own route, supports and support labels. Each section should keep its complete plan, and nothing of the original should remain. The Save plan button must write the chosen file without any error message. Measuring a distance on the profile must show the user the real measurement, 100 m in the 60/80 example, and not the raw drawing distance.

The section generator in FGenerarPlanosEnTramos draws each section's plan, moves it into place with SelMove, and then erases the helper polygon. When the original plan is not to be kept, EliminarPlantaOriginal calls SeleccionarPlantaOriginal and then SelErase. Its own comment admits that nothing clears the selection first, so the erase removes whatever the selection already holds. After the last SelMove the selection still contains the section just moved. The support labels are also drawn through DibujarEntidadPlanta, which probably adds them to the selection too. The result is that parts of the new sections, their route, supports and labels, are erased along with the original plan.

I want the selection to hold only the original plan when it is erased. I will call SelClear right after each section's SelMove, before the polygon is erased, so a moved section never stays selected. The label calls in the support-label routine will pass False as a new second argument to DibujarEntidadPlanta, so that, probably, those labels are not added to the selection. The stale comment in EliminarPlantaOriginal goes away. SeleccionarPlantaOriginal itself still needs a look to confirm it starts from an empty selection. I prefer this to deleting the original plan before the sections are drawn, because the section drawing probably still reads the original entities.

The new test, GenerarPlanoEnTramosSinConservarLaPlantaDaACadaTramoSuPlanta, opens the generator with Show(False, False, 100.0) and reads desplazamientoYEnTramosPlanta. It walks the layers Traza__ptw_, Apoyos__ptw_ and Denominación apoyos__ptw_. For supports and labels it only counts entities whose y is above that offset minus 150; for the route it counts every entity. Two things must hold for each layer. First, every counted point falls inside one of the expected sections, x from 0 to 120 or from 220 to 300 with a 2-unit tolerance, and within 150 of the offset in y. Second, every section contains at least one point. Together these show that each section has its own plan and that no route from the original plan survives elsewhere.

The existing saving test used to call FileSaveAs on the control directly, so it never exercised the Save plan button. It will now open the generator with True as the first argument, delete any old tramos.dwg, and click BGuardarPlano_Click through ConCuadroDeFichero, which answers the file dialog. It asserts that no messages appeared and that the written file still has an ENTITY line on the Estaciones layer. That pins down that the button writes the chosen path cleanly.

Distance measuring changes as well. Measuring from (60, 400) to (120, 720) on a profile drawn with heights at four times must show the user about 100 m. It should not show the raw drawing distance, the square root of 60² + 320². The second click now raises a message box, so the test runs it under ConDialogos. It reads msgbox_text, accepts the dialog, and checks that the value lies between 99 and 101. It still checks that GetDistScale ends up near 100 divided by that raw distance.

Other tests that finish a measurement must tolerate the new message box. The ReglasPlanosTests case that clicks (119.5, 419) will wrap that click in MensajesAl. Any other test that completes a measurement probably needs the same treatment, so I should search for them.